The XmlToDataSet mapping classes do not line up with the runtime support library the project builds against. They refer to TraceProvider, CoreTypes, the Mapforce node and enumerator types, Functions.Core and Types.QName under a `Dalnezo` namespace, but the library exposes these under `Altova`. Because of this, the names do not resolve and the Excel export for the rent and house-property fields cannot be built. Every mapping class, MappingMapToExcel_file_4 included, should refer to the library's real namespace. The spreadsheet output, meaning how each amount and text field is converted and written, must stay exactly the same.

MappingMapToExcel_file_4 derives from Dalnezo.TraceProvider and imports Dalnezo.Types, Dalnezo.Mapforce and Dalnezo.Functions. Each of its small sequence enumerators emits three items. In state 2 it returns closure.var2_create_attribute_qname. In state 3 it produces the value, for most fields taken from the first Rentdetails child of var3_current, and then drops back to state 0. Most amounts go through a chain of Dalnezo.CoreTypes calls: NodeToString, ParseDecimal, DecimalToInteger, then DecimalToULong and ULongToDecimal, then DecimalToDouble and DoubleToString. These include AnnualLetableValue, RentNotRealized, LocalTaxes, TotalUnrealizedAndTax, ThirtyPercentOfBalance, IntOnBorwCap and TotalDeduct. BalanceALV and IncomeOfHP use the signed DecimalToLong and LongToDecimal pair in that chain instead. ifLetOut, NameofTenant and PANofTenant are read straight from var3_current with only NodeToString.

The logic itself is fine. What breaks is name resolution. The support library's types probably live under Altova, so every qualified Dalnezo reference and every Dalnezo using directive points at a namespace that does not exist. The fix is to point each of them at Altova: the using lines, the TraceProvider base class, and each fully qualified CoreTypes call.

I could instead add a namespace alias such as `using Dalnezo = Altova;` at the top of each file. That would compile with fewer edited lines. But it keeps a misleading name in a file that has to be read next to the library, and it would have to be repeated in every file anyway. The other files already write fully qualified names like Dalnezo.Functions.Core.CreateAttribute, so an alias would paper over the mismatch rather than remove it. Writing the real namespace everywhere is clearer. It is also the same kind of edit across MappingMapToExcel_file_2, file_3 and the file holding seq1201_seq_.

The main risk is changing behaviour by accident while editing those long nested calls. I will swap only the namespace prefix. Every other part stays as it is:
- the order of the calls
- the ULong pair versus the Long pair
- the element names
- the master namespace URI
- the use of Core.First, which keeps only the first Rentdetails and the first matching child

In particular, BalanceALV and IncomeOfHP must keep the signed conversion so that negative values still reach the sheet. The unsigned fields must keep their unsigned step. The trailing blank line inside the PANofTenant switch does not matter.

MappingMapToExcel_file_4 and the enumerators are partial classes. Any other declaration of MappingMapToExcel_file_4 that still names Dalnezo.TraceProvider as its base would conflict, so those parts need a look too. More broadly, I will search the whole project for "Dalnezo" so that no file is left behind. That includes files beyond the ones I am editing now and any project settings that might name the library.

For tests, the first check is that the project builds. After that, run a sample Rentdetails through the file_4 mapping and check each written value:
- AnnualLetableValue "15000.00" comes out as "15000".
- RentNotRealized "2500" stays "2500".
- IntOnBorwCap "120000" stays "120000".
- BalanceALV "-3000" stays "-3000".
- IncomeOfHP "-200000" stays negative.
- The tenant name, PAN and ifLetOut text pass through unchanged.

Each field should still yield exactly three items in the same order. The comparable enumerators in file_2 and file_3 should also still put the "n" attribute before the amount.